When the client sync provider needs to rebuild a local table, the old table has to be dropped first. There is no way to do this inside the open sync transaction today. The rebuild should replace the existing table within that same transaction, so a failure leaves no half-dropped state behind.

CreateOcsTable builds a local table from the sync schema, using fmtTableName and a createTable flag. Nothing in this partial class drops an existing table first, so a rebuild has no clean way to clear the old one. I want a small private helper that issues DROP TABLE through CreateTransactionCommand. That ties the drop to the same transaction as the create, and a rollback then restores the old table. A drop on a separate connection, or outside the transaction, would commit on its own and could leave the table missing if the create then failed.

The helper should take the raw table name and quote it with FormatDatabaseObjectName. Callers then don't depend on whichever formatted name CreateOcsTable receives. Probably I still need to decide where the drop gets called and whether the table always exists at that point, because DROP TABLE fails on a missing table. A test should check that dropping and then recreating inside one transaction works, and that a rollback leaves the original table in place.